When a wrapped widget's definition declares an enumeration-typed property (for example one of type DLGDirectionHV) without a default value, the widget placed on a dialog should still start with a sensible value: the enumeration's first item. Without that, the designer shows an empty or unusable value and generated code may be wrong.

The existing test builds a "MyGauge" wrapped widget whose definition has Width and Height int properties with defaults "120" and "40". It checks that MinSize follows them and follows an update to Width. Every property there carries a DefaultValue, so nothing yet covers a property declared with no default. For an int, an empty default probably reads as zero. An enumeration type like DLGDirectionHV has no such obvious fallback, so the value the widget ends up holding may be null or fail to convert. The initialization code that turns a DLGPropertyDef into a value needs a look. When DefaultValue is missing and the type resolves to an enumeration, it should take the first declared item.

I will extend this test rather than add a new fixture, since the definition and the dialog setup are already in place. I will add a Direction property with no default. Then I will assert that GetValue("Direction").ToString() is "Horizontal". Comparing the string keeps the test independent of how the enum value is boxed. The existing MinSize checks should stay as they are.